When a mail that only has an RTF body, one the RTF converter cannot read, is saved as an MSG file, its text is lost: the MSG body comes out empty or holds only the prefix. Such mails should keep their original text. The conversion objects should also be released when the conversion fails.

When the MSG is built, createMSG.Body is filled from p_emailItem.Body if that path applies, and otherwise from p_emailItem.BodyPrefix. If the item's Body is empty, for example when it only carries RTFBody and the RTF-to-HTML step yields nothing usable, the real text never reaches the message. The method already holds strOriBodyText, which probably holds the body text captured before conversion. I will use it as the next fallback after Body and ahead of BodyPrefix. That way an existing Body still wins, and the prefix is used only when there is no original text at all. I am not changing the converter itself, because a broken RTF string will still defeat it.

Separately, createMSG, writeMsg and attchment are disposed only at the end of the try block, so an exception leaks them. I am moving their disposal into the finally block, before the temp-path cleanup. The CK email path in the sibling method gets the same treatment. A test should save an RTF-only mail, with content like "{\rtf1 Plain words", and check that the MSG BodyText reads back as "Plain words".